When a project uses more than one translation memory, the exact match for a segment can disappear. A later memory that lacks the segment replaces the earlier memory's results instead of adding to them. Exact matches from every memory in use should be kept, so translators still see the earlier hit.

In the exact-match loop of the memory lookup, each existing memory path assigns `this.Lst` straight from `ExacmatchMemBy_Sqliet`. The last file processed therefore wins. If a second memory in use has no match for the segment, its empty result probably overwrites the first memory's hit, and the later AutoFill and match display lose it. The fix is to assign only when `Lst` is still null and otherwise `AddRange` the new results. This keeps the existing convention that `Lst` stays null when no memory file exists, which the comment after the loop relies on. Elsewhere, `SetMemAndTer` now runs lookups under a lock and passes the row and source into each task, but this test concerns the accumulation.

The existing test builds a project with one memory and a termbase. I extend it by creating a second memory at o.uetm that holds only "Unrelated." → "无关。". I then register it as an in-use memory by inserting a `<Memory>` element before the closing `</MemoryManagement>` tag in both Management.xml and FileInformation.ueprj, with UseState True and UpdateStatus False. The test should still show the first memory's exact match in the results. It should fail when a later memory without the segment clears the list.